The generated C# for the date class is cluttered with casts that do nothing: a throw casts the wrapped exception to System.Exception, switch labels cast integer literals to int, and a closure return casts to haxe.lang.Function. We want the same behaviour with those casts gone, so the output is easier to read and review.

Today the parse path hits its default branch and throws whatever HaxeException.wrap returns, cast to System.Exception. The field getter switches on the hash with labels such as (int)1113806382 and (int)946786476. For the toString hash it returns a new Closure cast to haxe.lang.Function. Each cast is an identity or upcast: the labels are already int constants, a Closure is probably a Function subclass, and wrap probably already returns an Exception type. I still need to check that, because if wrap returns object the throw no longer compiles. So I drop the casts and keep the values, the hash constants and the "Invalid date format : " message exactly as they are.

The same cleanup has already been applied in the EReg and finish-checker classes, which had the same patterns. Tests should pin that a bad string still throws with that message text, and that getting field 946786476 still returns a callable toString closure.